The SFTP test class covers only a little today: creating a cloud workspace and the files that land in the user directory. Three things go untested. Mounting a workspace should log each of the three storages in to its own account, and exiting should log them out. The Reconnect button on the Analyze tab should report a server that is down, both in a message and in the audit trail, while the other storages stay connected, and it should recover once the server is back. The audit log files should reach every server. These are the paths users depend on when a storage fails.

The existing SFTP test creates a cloud workspace and checks that files appear under the user directory on each of the three servers. It says nothing about connection state. I want three new facts. The first: after Sftp.CreateWorkspace, each client is connected under the user name "caltator" plus its index, and after Code_Base.Workspace_Exit_DoIt on the current workspace none of them is. The second: Reconnect handles one server going down. The third: the background log saver uploads *.LxCaltaTor files into ".CaltaTor.Logfiles" under the SFTP root on each server.

To reach the connections I need helpers in the Sftp test module. Client(n) reads the Demo form's _sftpCaltaTor(n) inside UI.Run, because default form instances are per thread. ClickReconnect invokes the private Reconnect_Button_Click handler by reflection, since the tab is not on screen. AuditTrail reads Program.AuditTrail on the forms' thread.

For the down server I set Workspace.WS_sftp_Port2 to "1", so nothing listens on that port. Faking a failure inside the client would be the other option, but a dead port keeps the real login path under test. A login-failed dialog appears, so I answer "CaltaTor - SFTP Login" with "OK" beforehand. I then assert three things. UI.Seen contains "Login failed at SFTP Server 2". The audit trail holds "Login failed at SFTP Server 2|failed|Cloud:SFTP Server2". Clients 1 and 3 stay connected while client 2 does not. Then I restore the port to Sftp.Port, reconnect, clear the answers, and expect all three to be connected, which checks that Reconnect logs in again rather than skipping storages it thinks are fine.

The log upload runs in the background, so polling is the only sane check. For each server I wait up to 20 seconds, in 200 ms steps, for the directory to exist and hold at least one log file, then assert. A fixed sleep would be flaky or slow.